The confirm dialog only shows its No button when a No action is passed, so a question like "Are you sure want to expel this member?" that gives only a Yes action leaves no way to decline. Any dialog that asks a question should offer No, while a plain notice keeps only Yes.

Today the dialog's Show stores the yes and no actions, sets the title and message, and turns btnNo on only when `no != null`. Callers that ask a question usually pass just the Yes action and expect No to simply close the dialog. For them the No button is hidden, so the user can only confirm. Expelling a clan member is one such case. The cause is that the condition looks only at whether a No action exists. It should look at whether the dialog is a question at all.

I'm widening the condition to `yes != null || no != null`, so a message with no actions stays a one-button notice. I don't want to change every caller to pass an empty No lambda, which would be noisy and easy to forget. No with a null action still closes first, and running a null action probably needs a null-safe call, which is worth checking. The class summary needs the new rule. The existing shared test asserts No is hidden for a Yes-only dialog, so it has to flip. It should pin down that a bare message hides No, that a Yes-only question shows it, and that the action runs after the dialog closes.